The renderer handles only the VALRATRA, NY5 and NSE16 chip groups. A program whose chip group is NY7A, NY7B or NY7C is rejected before rendering starts. These NY7 series chips should render through the same VALRATRA pipeline, so such programs can be built.

The Renderer constructor switches on the program's chip group. VALRATRA, NY5 and NSE16 each get an NY7RenderBridge and an NY7RenderProcessor. Any other group falls through, and the doc comment says it throws before rendering begins. Chip groups NY7A, NY7B and NY7C now reach this switch and hit that rejection. The fix is to add them as further cases sharing the existing bridge and processor, and to update the summary comment. I am not writing separate renderers because the NY7 series already lives in the VALRATRA family. Per-series differences belong in things like SpecialPinPolicyFactory. That factory now maps the specific body series (NY7AA, NY7BA, NY7BB, NY7CA) onto their broad policies.

Edge cases: groups not listed must still throw. I still need to check that the processor copes with NY7 bodies, for example that a pin policy is never null for them. A test should construct a Renderer for each of NY7A, NY7B and NY7C without throwing. It should also confirm that an unlisted group still throws.